The list of a card's four neighbour directions is written out separately in the powers logic and in the after-movement logic, and the two copies visit the neighbours in different orders. I want one shared definition so every neighbour effect walks the same directions in the same order.

Right now LogicPowers keeps a private static neighbourDirections array ordered UP, DOWN, LEFT, RIGHT. The potion explosion loops over it, and any neighbouring ENEMY it finds gets hit. LogicCardChangesAfterMovement has its own copy, ordered UP, RIGHT, DOWN, LEFT, which HealNeighbouringEnemies uses. Two copies can drift apart, and these two already have. LogicHelperMethods already owns GetCardInThisDirectionFromThisCard, which both loops call. So I'll put a single public static readonly neighbourDirections there, clockwise from the top, and delete both private copies instead of keeping one file's copy and referencing it from the other.

Picking clockwise leaves the mage heal as it is. The potion explosion, though, now visits the neighbours in a different order. The same cards are hit, but the sequence of per-neighbour effects, such as particles or animations, probably changes. I should also check whether other classes declare their own direction arrays. A test should confirm that the explosion still reaches all four neighbours and ignores cards that are not enemies, that healing still skips hidden spiders, and that the shared array stays UP, RIGHT, DOWN, LEFT.